The menu test that checks a button pushes exactly once per click repeats the same press, release and step sequence twice, changing only the release frame's length. Reduce the duplication so each scenario reads as a single click with its timing, keeping the assertions the same.

The test sets up a Counted button with its cursor, then simulates two clicks. Each one presses "1_select", steps 0.02, releases, steps a release frame, and then steps 0.02 once more. The first click uses a 0.04 release frame, which the comment says holds two physics steps. The second uses 0.01, which holds none, so the push should come on the next frame's step. The only difference between the two blocks is that release duration, which makes the scenarios harder to compare and easy to let drift apart.

I'll pull the five calls into a local function inside the test, taking the release frame length as its argument, with a short comment describing the sequence. A local function keeps it next to its only use and avoids adding a shared helper to the class for a single test. The calls become Click(0.04f) and Click(0.01f), and the counts of 1 and 2 on button.pushes stay as they are. The behaviour being checked doesn't change: one push per click, whether or not the release frame contains a physics step. I'll keep the existing per-scenario comments so the meaning of each duration stays visible.